The Android back-button handling in the PrilaRen scenes is out of step with the rest of the project. When back is pressed on the entry page, or on the group pages of the level manager, the quit menu should open with its quit flag set so that confirming exits the app. It currently asks the quit-menu object for the old quit menu component, which the scenes probably no longer carry. Backing out of the level list also has to reset and show the level manager that the QualeNix side owns. Back navigation and quitting should behave the same in both namespaces.

In the PrilaRen back handler there are two places that open the quit menu: the entry page and the level manager when its levelPage is not active. Each sets PlayerPrefs "FromEnrty" to 1, activates the object and then does GetComponent<quitMenu>().quitActive = true. The quit menu component the scenes now use is probably quitMenuTest. In that case GetComponent<quitMenu>() returns null and the assignment throws. The menu object is already active by then, but its quit flag is never set, so confirming would not exit. The QualeNix handler has the same two call sites and has to move to quitMenuTest at the same time, or the two namespaces will disagree.

The level-manager calls are the second concern. Bare LevelManager is used in four places: the check on levelPage.activeSelf when backing out of the level list, the reset when leaving the level list, the check on levelPage.activeSelf before opening the quit menu, and the fallback. The reset and the fallback set currentPage to 1, set countPages to groupPages.Count and call EnableGroupShowing(true). The singleton that actually drives the pages probably lives in QualeNix. An unqualified name inside namespace PrilaRen would bind to a PrilaRen type first if one exists, which I still need to check.

I will write QualeNix.LevelManager.instance at every use rather than add a using directive. A using directive loses to a type of the same name declared in PrilaRen, so the bare name could still resolve to the wrong class. The full name leaves no room for that. Everything else stays as it is. That includes the misspelled "FromEnrty" key, which other code probably reads under that exact spelling, and the GameObject.Find lookups for the ENTRY_PAGE_PORTRAIT and LEVEL_MANAGER objects.

For testing, pressing back on the entry page should leave the quit menu active with quitActive true and raise no null reference. The same should hold on the level-manager group pages when levelPage is inactive. Backing out of an open level list should leave currentPage at 1, countPages equal to groupPages.Count, and the group pages showing. I also need to check that every scene's quit-menu object carries the new component.